The response DTOs in Quavero.DTO.Responses raise change notifications through NotifyTrackableChanged, passing identifiers qualified with a prefix named i, as in i.Name or i.CostBoy. The name tells a reader nothing about what it holds. It looks like a loop variable or a field, so the setters are hard to read and easy to misread. The wanted outcome is that every setter across these DTOs refers to its trackable property identifiers through a clearly named, consistent qualifier. The behaviour must stay exactly as it is: the same notifications fire in the same order for each property.

Every property setter in this DTO follows the same shape. It compares the incoming value with the backing field (ordinal string comparison for _name and _countryId, Equals for _country and _tablePrices, == for the value types) and returns early when nothing changed. Otherwise it assigns the field and calls NotifyTrackableChanged with an identifier such as i.Name or i.TableFee. The TimeZone setter is the one special case: it notifies i.CurrentDateTime before i.TimeZone, because the derived current time depends on the zone. The trouble is not behaviour. It is that `i` is an opaque name for whatever holds these property identifiers, and the same `i.` prefix appears throughout the sibling DTOs: the club-like one with Menu and GPS, the country one with NameWithPhoneCode and CultureInfo, and the key/value, day-of-week and invitation ones.

I am renaming the qualifier to Track so that Track.Name reads as "the trackable identifier for Name." I am not switching to nameof(...) strings or to a lambda-based selector. Either would change the argument type NotifyTrackableChanged receives, and would probably require touching the base class and every caller beyond a rename. Keeping the same members under a clearer qualifier leaves the call shape intact. Where `i` is declared (an alias, a static class, or a nested type) still needs a look, so that Track is introduced in the same way and nothing else in the project still depends on the old name.

This is a cross-cutting rename. Every DTO that uses the prefix has to switch in the same change, or the build breaks wherever `i` no longer resolves. That covers this file, the sibling response DTOs, and probably other files I have not opened yet. I also need to check that Track does not collide with an existing member, property, or type named Track in any of these classes. A collision would silently bind to the wrong symbol or fail to compile. The paired notifications must keep their order: CurrentDateTime before TimeZone here, NameWithPhoneCode before Name, and CultureInfo before IsoCountryCode in the country DTO.

Tests should pin behaviour, not naming. Setting each property other than TimeZone to a new value should raise exactly one notification carrying the expected identifier. Setting the same value again should raise none. Setting TimeZone should raise CurrentDateTime and then TimeZone, in that order. A compile of the whole solution is the main guard that no `i.` reference is left behind.